Several scripting calls on diagram elements fail or misbehave. Creating an element whose type is not a diagram plugin throws an unhandled error instead of returning a normal failure result. Property updates never convert their values through the type-specific paths, so switch and numeric types are always sent as raw strings. Reading a register after writing it targets the wrong property, so the read probably has no effect. Each call should report a clean failure for an invalid element, convert values by their declared type, and read registers through the same property that the write uses.

In the create path, `pluginManager.Create` runs before its result is checked, and the result is cast with `as IDiagramPlugin`. When the created object is not a diagram plugin, `pluginShape` is null. The existing comment says that setting `IsRemovable` then throws outside the try block, so the caller gets an exception instead of an `SRT` result. I want to catch the null right after the cast. In that case I will add "Invalid Element " to `SSPResultMSG`, set `SRT.IsSuccess` from `result` (probably still false at that point, which I should confirm), set the message, and return early. That matches how the method already reports its other failures, and it is better than wrapping the rest in a try, which would hide the real cause.

`UpdatePluginPropertyValue` passes `propertyType.ToUpperInvariant()` to `Convertor`. The branches in `Convertor` test mixed-case markers such as "ISwitch" and "INumeric", so upper-cased text can never match them, and every value falls through to the raw-string branch. Passing `propertyType` unchanged lets those branches match. An alternative is to make `Convertor` compare case-insensitively, but that changes a shared routine whose other callers I have not checked. A plain type name like "System.Boolean" still matches no marker, so `UpdateBooleanProperty`, `UpdateNumericProperty` and `UpdateStringProperty` still send the original string. That is a separate problem that this fix does not address. The comment near `updateshapeproperty` that says the type is upper-cased also needs to be updated.

In the register write-then-read helper, the first call updates "NwProperty" with type "WriteRegVal". The second call updates a property named "ReadRegVal". The plugin probably exposes a single "NwProperty" and uses the type to tell reads from writes, so a lookup by the name "ReadRegVal" probably finds nothing. I will target "NwProperty" and keep "ReadRegVal" as the type. As before, only the second call's result is returned.

Tests should check three things. First, creating an element whose type yields a non-plugin returns a failed `SRT` with the "Invalid Element " message and does not throw. Second, a property update whose type contains "ISwitch" or "INumeric" goes through the matching `Convertor` branch, while an unmatched type such as "Stream" still passes the JSON text through as a string. Third, the register helper's read call targets "NwProperty" with type "ReadRegVal".